When the ice thaws, the under-ice fix turns on every inactive water effect on a swimming creature, including effects the game had switched off itself. That brings back effects the game wants hidden. After a thaw, only the ripples the fix hid on the ice should come back.

Right now the water-effect postfix works out on as frozen and water level above the tar level. It then flips any effect whose activeSelf equals on. While frozen, active effects get turned off, which is what I want. When not frozen, though, every inactive effect gets turned on, whether or not the fix ever touched it. The postfix cannot tell "I hid this" from "the game hid this". So I need to record which GameObjects the fix turned off. I'll use a ConditionalWeakTable keyed on the GameObject, the same approach as Swimmers, so destroyed effects need no cleanup. On hide, I remove and re-add the entry so a repeat does not throw. On thaw, I re-enable an effect only if removing it from the table succeeds. Anything the game disabled stays off and is left to the game.

The existing ThawedWaterChangesNothing test starts in Summer with the ripple already inactive, and it expects the ripple to come on. That is exactly the behaviour being removed, so the test has to change. It should now run one frozen update first, so the ripple gets hidden by the fix, alongside a second object that starts inactive. Then it switches to Summer. It should assert that the ripple is active again and the other object is still off.